Checkbox controls bound to a list of keys, such as one box per permission id, all render with the same name and id. The posted values get mixed up and client code cannot tell the boxes apart. Each keyed box should get its own name and id. Boxes that are unbound or bound to a boolean should keep their current naming.

Right now GetItemName and GetItemId both return cell.SchemaCell.ID. When one schema cell renders several checkboxes, one per key, every box gets the same name and id. Duplicate ids break client-side lookups, and the posted form values cannot be told apart per key. I want to append the bound value to the id, giving something like "decPermissions_3". That suffix should only be added when the value really is a key. If ValueToDisplay is empty or equals bool.TrueString or bool.FalseString, the box is a plain flag, and it should keep the bare id so existing forms and handlers do not change.

GetItemId should just call GetItemName so the two can never diverge. I still need to check GetDataToForward and any server code that reads the post. It probably has to match on the suffixed name now. A test should check three cases: a keyed cell gets "ID_key", a "True" or "False" value gets the bare ID, and an empty value gets the bare ID.